When an appointment (Atendimento) is inserted without a contracted professional, the code falls back to the executing professional through a cast to UsuarioClinic. That cast fails at runtime if the executing professional is another kind of user. The fallback should work for any executing professional.

In Insert, a missing DataAtendimento is set to DateTime.Now, and a null ContratadoExecutante is filled from ProfissionalExecutante with an explicit cast to UsuarioClinic. The comment admits the cast assumes the executing professional is a UsuarioClinic. If that assumption breaks, the insert throws an InvalidCastException before the session opens. Since the change touches only this file, ContratadoExecutante's declared type probably already accepts ProfissionalExecutante's type. I still need to check that the property declarations really allow the assignment. The code must compile with no cast at all.

The fix is to drop the cast and assign directly, and to trim the comment so it no longer states the assumption. Changing property types, or adding an "is UsuarioClinic" check, would mean silently leaving the contracted professional null. That is worse than just taking the executing professional. The null-coalescing assignment still keeps any contracted professional that was set explicitly. A test should insert an Atendimento whose executing professional is not a UsuarioClinic and no contracted professional. It should assert that ContratadoExecutante ends up as that professional and that an explicitly set one is left unchanged.